When I edit FieldNum, Password or CheckSum on the password record in the property grid, the stored checksum is not recomputed. The record can then hold a checksum byte that no longer matches its contents. The sibling structure classes are being brought to one pattern: every edit refreshes the checksum, and Export writes directly through the EndianBinaryWriter. This class should behave the same way. Its length-mismatch report should also use the general error category that the other structures use. That keeps every record's checksum correct after editing and keeps the classes consistent.

Right now the FieldNum, Password and CheckSum setters each store the new value, call NotifyAll and then raise notifyPropertyChanged. Apart from the CheckSum setter storing the typed value, nothing in that path recomputes _checkSum, so after an edit the checksum byte keeps whatever value was last read, computed or typed. UpdateCheckSum already exists in this class, and the comment in Export says the password is written without a checksum byte precisely so the checksum routine can reuse Export. The intended mechanism is there; the setters just don't use it. The sibling classes follow the same pattern and are being switched from their own change hooks (NotifyChildPropertyChanged, DataHasChanged.HasChanged, TextInRowSwitch) to UpdateCheckSum. This class should match them.

So each setter will call UpdateCheckSum in place of NotifyAll, and the property-changed notification stays where it is. I'm not keeping NotifyAll alongside it. The siblings drop their broadcast hook entirely, and one hook per edit keeps the pattern uniform. I do still need to check what else NotifyAll did and whether anything depends on it, since it may have driven other UI updates. The CheckSum setter needs one more look. If UpdateCheckSum assigned through the CheckSum property instead of the _checkSum field, the call would recurse. It has to write the field. It also means a manually typed checksum is immediately replaced by the computed one. That matches the property being ReadOnly(true) in the sibling classes, but I should confirm the intent here. The Password setter calls UpdateCheckSum even when value is null and nothing is stored, exactly as NotifyAll was called before, so that path just recomputes over unchanged data.

Export currently routes every write through DataClasses_Help.WriteValue. The siblings write straight to the writer with binaryWriter.Write, and I'll do the same. The byte stream must not change. That means the ident byte, then _fieldNum as a UInt16, then the password bytes, then unknownBytes only when the count exceeds zero. The two's-complement checksum byte, written as (byte)(-_checkSum & 0xFF), goes through the writer directly too. Endianness now comes only from the EndianBinaryWriter's converter, so I need to confirm that UpdateCheckSum and the real save path build it the same way the helper did. Otherwise the UInt16 byte order could flip.

The short-data report in the import path passes CreateEvents.InformationsTyp.ERROR_LESS_DATA. The siblings report the same kind of condition with InformationsTyp.ERROR, so I'll use that. Probably the enum is being narrowed, and any remaining uses of the old member elsewhere need a search.

A test should load a known password record and check that Export reproduces the input bytes exactly, both with and without trailing unknown bytes. It should then change FieldNum and one password byte and assert that the exported bytes plus the written checksum byte sum to zero modulo 256. It should also check that assigning CheckSum neither recurses nor leaves a stale value, and that a truncated record still raises the info-box event with the ERROR category.